The SDK manager can't be used outside an Android device. In the Unity editor or on other platforms, creating it fails when it reaches for the Android activity, and the login result starts out empty. It needs to come up cleanly on every platform so the game can be run and tested in the editor.

Right now the `jo` field initializer always builds an AndroidJavaClass for "com.unity3d.player.UnityPlayer" and pulls the static "currentActivity". That only works when the player runs on Android. In the editor or on another platform it probably throws while the `MonoSingleton<DSDKManager>` instance is being built, so the manager never comes up. I'll guard the initializer on `Application.platform` so `jo` is simply null away from Android. That's less invasive than moving the lookup into Awake or wrapping it in `#if UNITY_ANDROID`, and the field keeps its type either way. Likewise `mDLoginRet` starts null, so any read before a login lands would dereference nothing. I'll initialize it to a fresh `DLoginRet`.

Every use of `jo` now has to cope with null. Those call sites still need a check, and probably need platform guards of their own. A test should confirm the manager instantiates in the editor without an exception and that `mDLoginRet` is non-null before login.